The aggregate "other" receipts form still looks up the sales header through an older SalesHBLL method that the other return screens are moving away from. It also keeps an unused public list of payments. The form should fetch headers the same way as the rest of the return screens and drop leftover state, so the refund check stays consistent everywhere.

Today, when a detail row with a non-empty ItemCode is checked, FrmAggregateOther calls SalesHBLL.GetInstance().GetSalesHBySalesNo(detailModel.SalesNo). It passes the resulting SalesHMaster to CheckReturnSales, which decides whether the line is already refunded or blocked. The other return forms are switching that same per-row lookup to GetModelBySalesNo. If this form keeps the old name, it either stops building once that method is retired or quietly uses a different lookup path. I don't expect the call site to need any other change, since the result is still typed SalesHMaster and is handed straight to CheckReturnSales. Whether the new method returns null in the same situations as the old one still needs a look. The cancelled-header and IsReturnAll checks elsewhere depend on a null header behaving the same way.

The public lstSalesPays property looks like dead state, much like the fields being cleared out of FrmAggregateOtherYun. Before deleting it I need to search for any outside callers that set it. A test should pin down that a line counts as already refunded under the same rule as before: a negative quantity, or a quantity equal to what has been returned, with null treated as 0. It should cover a sales number whose header is missing and one whose cancelStatus is "1".